The tube spawner in TubeCreate keeps its state in single-letter fields i, j and k. Their names say nothing: i counts the tube segments placed so far, j picks which of the two pooled segments moves next, and k is the z position where obstacles are being tried. Anyone changing obstacle placement has to reverse-engineer this first, and the class summary and comments refer to the same letters. Rename them so each name says what the value means. Behaviour must stay exactly the same: segment positions, tube names and the obstacle z range.

TubeCreate keeps two tube segments and leapfrogs them. In Start, a loop over i from 0 to 1 instantiates tube_Prefab into tube[i], places it at z = i * 24 + 0.5 and names it "Tube" + i. The loop leaves i at 2. From then on, each TubeCycle call moves tube[j] to i * 24 + 0.5. If isPlaying is true, it walks k from i * 24 - 12 up to, but not including, i * 24 + 12, calling the Normal, Hard or Chaos obstacle generator for each k depending on Level. It then increments both j and i, and wraps j back to 0 once it goes above 1.

The logic works. The problem is that i, j and k read like loop indices, which hides the fact that i and j are long-lived state. They live across calls, and i in particular is set by the loop in Start and then relied on by TubeCycle. The class summary and the in-method comments have to explain the letters, which is a sign the names are wrong.

I'll name them for their roles. i becomes nextSegment, the index of the segment to place next. j becomes tubeToMove, the slot in the tube array that moves. k becomes obstacleZ, the z coordinate passed to the generator. I considered making k a local loop variable, since its value does not matter between calls, and turning the while into a for. But the task is naming, so I'll keep it as a field and keep the while loop. That keeps the change a pure rename, and reviewing it only means checking that every occurrence maps one to one. The same goes for the wrap of tubeToMove: a modulo would be tidier, but it isn't a rename, so I'll leave it.

The Start loop deserves care. It uses nextSegment itself as the loop variable, so it must stay that way and not get a fresh local, or TubeCycle would start from 0 instead of 2. The "Tube" + nextSegment names must still come out as Tube0 and Tube1. The generator calls pass an int where the methods take a float, and that is unchanged. The summary and the Japanese comments that mention i, j or i * 24 should be updated to use the new names so they stay accurate.

The same pass also covers similar single-letter names in the related scripts. In ObstacleGenerator, k and b become pyramidCooldown and cubeCooldown. That k is a separate field in a separate class, so it has no link to this one beyond the letter. I'll also check whether anything else in the project reaches these fields. They are private by default, so probably nothing outside the class does.

There is no logic to test, but a play-mode check should confirm the behaviour is unchanged. After Start, the segments sit at z 0.5 and 24.5. The first TubeCycle moves tube 0 to z 48.5 and tries obstacles at each integer z from 36 through 59. The second call moves tube 1 to 72.5, and the third moves tube 0 again. When isPlaying is false, segments still move but no generator is called.